In co-op, the class that tracks a fallen partner waiting to be revived cannot even be constructed: its constructor, Kill, Pause, Reset and Unpause all throw NotImplementedException. So any co-op game that touches revives crashes. It needs a clean idle state on creation and on kill, and a way to hold a revive during cutscenes.

Right now every lifecycle method on RevivePlayer throws. Whatever creates it, probably Main or Game during setup, fails immediately, and the fields isOK, playerNr, deadPlayer, reviveTime, x and y are never set beyond their C# defaults. I'm giving the class a stored Main reference and a paused flag. Reset becomes the single place that defines "no revive in progress": isOK false, playerNr 0, deadPlayer null, reviveTime 0, paused false. The constructor and Kill both call Reset, so there is no second copy of that state to drift out of sync. Pause and Unpause only flip paused, and the revive itself stays intact across a cutscene. I leave x and y alone because they only mean something while isOK.

Start and ReGenerateText are not part of this work. They still need a proper look alongside the revive logic in Player and ActionButton, which calls SetReviving. A test should pin down a few things. Construction must not throw. After Kill, isOK is false and deadPlayer is null. Pause followed by Unpause keeps reviveTime unchanged. Reset also clears paused.